In the test host's parent scenes, closing a web popup takes the page underneath down with it. On Customer Support, for example, opening Contact Us and then pressing the device's back button should close only the popup and leave the customer support page, with its buttons, working. Today the page's own content vanishes as well. The same setup is used on Select Child, My Account, Settings, Billing and the FAQs. These scenes should host the web-popup service so that dismissing a popup never disturbs the page it was opened from.

The scene table builds each parent scene from a root name and a comma-separated list of components. The `Parent` helper turns that into the scene's root plus the `ParentDashboardPasswordContainer` root, which holds the password loader and timer. For Select Child, Customer Support, My Account, Settings, Billing and FAQs, `ParentWebviewPopupLoader` is listed next to the page loader on the scene's root. That means the popup service and the page loader share one GameObject.

That sharing is the cause. When a popup closes, it destroys every child of its own object. In these scenes that object also holds the page loader's pages, so closing Contact Us wipes out the customer support page. The popup loader needs an object of its own.

The helper already builds roots in the form "Name: components", as the password container shows. So rather than special-casing the popup, I let `Parent` accept any number of additional root descriptions. They go after the scene root and before the password container, which stays last for every parent scene. I also keep one shared description for the popup root, so the six scenes name it identically instead of repeating the string. Scenes that pass nothing get exactly the two roots they had before. The other option is to reorder components within the single root, but that does nothing, because the destruction goes by object, not by component. The dashboard home entry still lists the popup loader together with its own loader and `WeChatPageLoader` on one root. I'm not touching it here, but it probably needs the same look later.

There are edge cases. The popup code may find its loader through a singleton `instance` rather than by object name. If so, moving it should be transparent, but I should confirm nothing looks up the popup by the scene root's name. The type lookup resolves components by short or full name, so the loader name is unchanged. The helper now builds its array with `Concat`/`Append`, so the file needs LINQ in scope, which it already uses elsewhere. The test helpers are moving from `EnterParentScene` to `OpenDashboard`/`OpenParentPage` with an `EnterPassword` step. That work is happening alongside this and is not driven by this file.

The test should pin down the real behaviour. Open Customer Support, tap Contact Us, and check that the popup URL starts with the customer support path. Then press back and wait until `ParentWebviewPopupLoader.instance.transform.childCount` reaches zero. After a few more frames, the scene should still be `ParentCustomerSupport` and `ContactUsButton` should still be ready. Tapping FAQ should then request only `ParentFAQs`. The billing tests should keep passing through the new entry helper, which shows that the other converted scenes still build.